On Mono, the node panel misbehaves when a row with several attributes is selected. Clicking or focusing an attribute box other than the first can leave the focus in the first box, so deleting, renaming, cutting or typing hits the wrong attribute. After an edit is saved, the panel is rebuilt while the code is still walking its old boxes. The focus should stay on the box the user chose, and a save should finish cleanly. The UI tests should also find an attribute's box by the attribute's name, not by its label caption.

The test helper PanelBox finds an attribute's edit box by position. It lists the controls in h.Main.gbx, finds the Label whose text equals a caption such as "@ id", and takes the first RichTextBox after it. That ties every test to the caption format and to the order of controls in the panel. A change in either one quietly returns the wrong box. The attribute tests for delete, rename, EOL and cut/paste all get their target box this way.

The real defect is in the panel's Enter handling. When the panel has more than one control and the fc flag is off, the handler focuses ផᙂ.Controls(2), which is the first box. On Mono, Enter fires before the clicked box holds the focus, so that redirect steals it from any later box. To detect this, I read the form's ActiveControl and follow nested ContainerControl.ActiveControl down to the leaf. If that control's index in the panel is greater than 2, the user is entering a later box and I return without moving the focus. I keep the existing hy() check in front of it. I leave the redirect in place for the first box and for cases where the active control is not in the panel at all. For the first box IndexOf returns 2, and for a control outside the panel it returns -1, so the old path still runs.

The save path has a second problem. Inside a loop over the panel's boxes, Save_Xml_File rebuilds the node panel, so the loop's count and indices no longer match the controls. Only one box can hold the focus, so I exit the loop right after the save. Re-reading the count would not help, because the loop would then walk over new boxes it has no reason to touch.

For the tests, I change PanelBox to take the attribute name and to select the RichTextBox whose Tag equals "Attribute:" followed by that name. The calls then read PanelBox(h, "id") and PanelBox(h, "lang"). This depends on the panel tagging each attribute box with exactly that string when it builds it. I still need to check that the panel sets those tags. String.Equals on an Object Tag works against the string built from "Attribute:" and the name, and a missing box will throw from First, which is the failure I want. While I am chasing the Mono focus order, I also append h.Seen to the rows log so I can see which dialogs and events the harness saw.

The tests should check that focusing the lang box and then deleting or renaming acts on lang and leaves id alone. Cut from the lang box's context menu should work on lang's text. Editing id, moving to another row and coming back should keep the new value without errors from the rebuilt panel. The EOL test should keep its checks that the edited value persists after a save under Windows line endings.